The contacts user control subscribes to the shared ContactList's Changed event and never unsubscribes. Instances that have been unloaded stay referenced by the singleton and keep reacting to contact changes. The control should only listen while it is loaded, so discarded controls can be released.

Right now the constructor hooks ContactList.Instance.Changed to ContactList_Changed, and nothing ever detaches it. ContactList.Instance is a long-lived singleton, so its event keeps a reference to every control instance ever created. That means leaked controls, and handlers that still fire on controls that are off screen. Unloaded already clears cvs1.Source, so it is the natural place to detach. Loaded, which clears SearchBox and calls BindContacts, is the place to attach. Subscribing in the loaded handler and unsubscribing in UserControl_Unloaded pairs the two, and it also handles a control that is loaded again after being unloaded. A constructor subscription would not survive that round trip.

One edge case is that Loaded can fire more than once without Unloaded in between, for example when the control is re-parented. A double subscription would then run ContactList_Changed twice per change. I should check whether that can happen here, and if it can, unsubscribe before subscribing. I also need to look at other controls that subscribe to ContactList.Instance.Changed, since they probably have the same problem. A test should load, unload and reload the control, then raise Changed, and check that the handler runs exactly once while loaded and not at all after unload.